In polling mode (serial not event-driven), the main window never appears under Mono while the receiver is being read. The reading loop runs before the form is displayed. The window should be visible and updating while the GPS is polled, and the loop should stop when closing is requested.

Today the Load handler sets PortaSeriale.ReadTimeout to 0 and then calls A_MainLoopProcedurale directly, passing the options, the last-fix index and the fix table. Only when that loop ends does it set WindowState to Normal. So the loop runs inside Load, before the form is shown. On Mono, a Show done inside Load does not map the window, and the user sees nothing for as long as polling goes on. I could try to force the window visible before entering the loop, but that is exactly what does not work on Mono. Instead I'll wrap the loop and the WindowState assignment in a BeginInvoke. The posted call runs only after Load returns and the form has been shown, and the Normal state is still applied once the loop ends. The ref arguments are fields, so capturing them in the lambda is fine.

A test should open the form in polling mode against a simulated receiver. It should set MOD_ChiestaFine after a few seconds to end the loop. Then it should assert three things: Shown had fired by that point, at least two fixes were read, and txtDati contains the expected coordinates.